A player who banks 49,800 points in Time Crunch and then scores 450 in a Daily Challenge game is given an extra life for crossing 50,000 crunch points. The crunch-points bonus should reflect only the Daily Challenge total actually earned, so lives come from real milestones and not inflated counts.

After each stage win, `AddPoints(crunchPoints)` runs and then `CrunchPointsBonus.Check` gets a "before" and "after" total. Both are built by adding `CrunchPointsEarnedSoFarWhenStarted` to `CrunchPointsEarnedSoFar`, with this stage's points subtracted for "before". That only works if the two values are separate pieces of one lifetime total. The failing case suggests they are not: stored Time Crunch stage stats end up in the baseline, and the sum probably counts some points twice. So a game of 450 points pushes the total past 50,000 on its second stage. I will pass the two values directly: the total at game start and the updated running total. This relies on `CrunchPointsEarnedSoFar` already being cumulative after `AddPoints`, which I still need to confirm.

Because every stage now compares against the game-start total, not the previous stage, I need to check that `Check` does not award the same mark again on later stages. The lives test needs a new name and a new expectation. With 49,800 in Time Crunch stats and three 150-point wins, no stage reports a bonus, and lives go up by one only, from the three wins.